When the DbSeller web service (also used for São Borja) returns an error that carries a list of messages, the error's own code and message are lost. The error code, such as E500 with its text, should still come back whether or not the list is present.

The class for the DbSeller error reply declares ListaMensagemRetorno as a plain string. The other replies, such as CancelarNfseResposta, map the same element to the ListaMensagemRetorno type. When the service sends a bare CodigoErro and MensagemErro, this does not matter. When the element holds nested MensagemRetorno children, XmlSerializer probably cannot read it into a string and throws. So GetMensagensRetorno never reaches the CodigoErro/MensagemErro pair. I could catch the failure or strip the element before reading, but the model already has a ListaMensagemRetorno type. Typing the property with it fixes the cause and makes the error reply match the others. I also need to update the comment on CancelarNfseResposta, which currently calls out the string mapping as a difference.

The test feeds both NotaDbSeller and NotaSaoBorja an ErroWebServiceResposta that has E500 "Falha no servico" plus a list entry E10. It asserts that the returned dictionary maps E500 to "Falha no servico". Whether the list entries are also surfaced is a separate question that I leave alone here.